Each Market value maps to a MARKETSECTOR value, and that mapping uses the old upper-case member names (COMB, CORP, CURR, EQTY, MBS and so on). The MARKETSECTOR enum now uses different member names, so the code no longer matches it. The mapping should keep returning the right sector for every market, with no change in behaviour.

This switch turns a Market into a MARKETSECTOR. It returns members such as COMB, CURR, EQTY, MBS and MMKT, and it throws an ArgumentException with "Unsupported Value" for anything else. The MARKETSECTOR enum is probably generated from an external schema. Its members now mirror the market names: Comdty, Corp, Curncy, Equity, Govt, Index, Mtge, Muni, Pfd, and M_Mkt for money market. So the old names no longer resolve. The fix is to point each case at the new member that means the same thing. I keep the same pairing, for example Comdty to Comdty and Mmkt to M_Mkt. I do not try to derive the value from the enum name. M_Mkt is an exception to the naming pattern, and an explicit switch keeps the mapping checked by the compiler.

The default branch that throws stays as it is. I still need to search the project for other references to the old MARKETSECTOR names, since those places probably changed along with the enum. A test should run every Market value through this mapping and check the exact MARKETSECTOR it gets back. The test should cover Mmkt to M_Mkt in particular.